SoundMaker has no way to search a project. Users cannot find a sound or stream track by its name or file, and there is no tool window listing the items monitored during realtime editing with the game. They want a Find command on the Edit menu (Ctrl+F) that shows the matches in a results tab, plus an "In game" tool window, each with proper localized text.

The resource accessor class exposes each UI string as a static property that calls Manager.GetString with a key. Edit.Delete is there, and so are tool window names such as ToolWindowName_Effect. There is nothing yet for the new Find command, for the title of the find-result tab, or for the name of the In game tool window. The new Find command sets its Text from the resources. The find-result panel uses a label as its tab text, and the InGame page uses a tool window name. So I need three accessors: Command_Edit_Find_Text ("Find..."), Label_FindResult ("Find results") and ToolWindowName_InGame ("In game").

I'll keep the file's pattern: a summary comment that quotes the text, and the property name used as the resource key. Each property goes where its prefix places it: after Command_Edit_Delete_Text, before Label_MeasureTime, and after ToolWindowName_Effect. The matching entries still need adding to the .resx files, or GetString will probably return null. A test should check that each new key resolves to a non-empty string.